The player controller no longer compiles. It imports `BasicLifeFormBehavior` as if it were a namespace, and it reaches the torso through an enum nested inside `PlayerPartMarker`, which is being moved out. The player must still find the torso as its carry point, and the build must pass again.

When the player is set up, this controller collects every `PlayerPartMarker` under the player and takes the one marked Torso as `CarryObjectPoint`. If none is marked Torso, the point stays null. The file has two problems. It has a plain `using` of `Assets.Scripts.Controllers.Characters.Behaviours.BasicLifeFormBehavior`, which is probably a class rather than a namespace, so C# rejects that directive. It also compares against `PlayerPartMarker.PlayerParts.Torso`, a nested enum that is being lifted into its own type in the `PlayerControllers` namespace.

I'll turn the import into `using static` so the class's nested members are still reachable. Deleting it would risk losing whatever this file uses from it, and I still need to check that. The Torso comparison moves to the standalone enum, which resolves without a new import because this file already sits in the same namespace. The marker component and the other files that used the nested name need the same rename. A test should check that a player with a Torso-marked child gets that object as `CarryObjectPoint`, and that a player without one keeps it null.